When the filter is submitted under a culture that writes a decimal comma, such as de-DE, a numeric value like 2.5 in an expression such as [message_id] >= 2.5 is not written back correctly. The filter gets refused and an error box appears instead of the matching rows. Numeric and boolean literals should give the same filter text in every culture. Separately, collapsing a double negation should leave the expression tree in a usable state.

When the builder turns a value into filter text, the Boolean and Numeric type classes simply call data.ToString(). That call follows the current thread's culture, so under de-DE the value 2.5 comes out as "2,5". The filter syntax probably wants an invariant decimal point, so the generated text fails to parse and a box opens. I'll format these cases with Convert.ToString and CultureInfo.InvariantCulture. I am not changing the thread culture around the call, because only the literal needs to be fixed. Strings keep their quote doubling, so O'Neil still becomes 'O''Neil'.

While I'm in this file, the NOT(NOT(x)) collapse returns child.Predicate, but that node is probably still held in child.Nodes. If the returned node is then placed elsewhere in the tree, it could still be attached to its old parent. So I'll take the grandchild first, clear child.Nodes, and then return it. The inner child is still not optimized.

A test should switch to de-DE, submit [message_id] >= 2.5, and expect rows 3 and 4 rather than an error box.